The month-card tab of the activity screen has no test coverage. Nothing checks that a card the player already owns shows its daily reward amount, its remaining days, and a "Renew" label on its buy button. Nothing checks that pressing that button starts the purchase flow by asking the server for the charge configuration. This screen deals with real purchases, so a silent break here is costly. I want one end-to-end test that opens the screen from synced data and pins these visible details and the outgoing request.

The tests in this class drive a real game session. They push sync messages through the fake socket, step the client until some condition holds, and then inspect the UI tree. The month cards arrive as a K_ACTIVITY_TIMECARD_TYPE sync. ActivityTimecardTypeItemHolder holds them, and ActivityMainLogic.Show opens the activity main view on a given config id. From there ActivityViewFactory should hand back an ActivityTimeCardTypeItemView for ActivityMainType.TIME_CARD. I plan to start the role at level 40 and wait until MainRole.Level reaches it. The month-card row probably unlocks there, and the other tests use lower-level roles, so this card should not leak into their activity lists. I'll note that in a comment so nobody lowers the level later.

The synced payload holds two sub-items. One has timeCardType 1 with dayLeft 12. The other has timeCardType 2 with dayLeft 0. That gives one owned card and one unowned card. I wait until GetNormalItem returns something, so the view cannot open on an empty holder. Under "bg_monthcard1" I pick the active child, since the prefab probably has several variants. On it I assert the DayReceive number is "100", the remaining time reads "12 days left", and the button label is "Renew". The "100" comes from the card's config and not from the payload, so it also checks the config lookup for id 901.

Next I click btn_buy1 with UICamera.Click and wait for exactly one CHARGE_SERVICE_COMMON request. Its reqType should be GET_ALL_CONFIG. A fire-and-forget check could miss duplicate sends, and the exact count catches those. At the end I close the activities with the shared CloseActivities helper so the session tears down cleanly. Test code is the only change needed.